In KillList, EatList and DestroyList, the total methods (totalKill, totalEaten, totalDestroyed) each store the sum in a local variable and then return it on the next line. That local adds noise and is the kind of thing a static analysis or style pass flags. The methods should return the sum directly, and their results must not change.

Right now totalKill in KillList and totalEaten in EatList each add up the same twenty-four int fields, from civilian through fox, into a local named total and return it. totalDestroyed in DestroyList does the same with car, fusebox, hydrant, trashcan and mailbox. The local is written once and read once, so it adds nothing. I'll return the expression directly and leave the field order and set untouched, so every sum stays exactly the same.

I don't want to go further and rework the summation, for example with reflection over the fields or an array of counters. That would change how the counts are stored and serialized, and it could pull in fields that aren't meant to be counted. Callers keep the same signatures. Overflow behaviour is also unchanged, because it is still plain int addition. A test only needs to confirm that each total equals the hand-computed sum for a populated instance and is zero for a default one.